In the managed SLF wrapper, the code that deletes a file and the code that sets a file name each free their unmanaged ANSI filename buffer through a throwaway local variable. That clutter is wanted gone, with no change in what gets freed or when.

Right now, once NativeMethods.SLFDeleteFile or NativeMethods.SLFSetFileName returns, each path builds a local IntPtr called resetPointer from the (void*) cast of unmanagedFileName. On the next line it passes that local to Marshal.FreeHGlobal. The local is used nowhere else, so it adds a name and a line and nothing more. I'm going to build the IntPtr inline, right in the FreeHGlobal call. The address is the same, so the block that StringToHGlobalAnsi allocated is still the one being freed. The comment in the delete path explains exactly that, and it stays correct.

I'm not switching to keeping the original IntPtr from StringToHGlobalAnsi around. That would change how unmanagedFileName is declared, and how the code around it reads, in both methods. Here I only want the tidy-up. Behaviour doesn't change: the free still runs right after the native call. Whether there is any try/finally around these calls is not something this edit touches. Nothing else needs to change. Existing tests that delete a file and set a file name should still pass, with no leaked or double-freed buffer.